Splitting an entry out of a collective invoice from the finance view needs test coverage. When the user marks one entry of a collective invoice in the open-items grid and confirms the split, that entry should get its own new invoice number. The course dates of its participant that were billed under the old number should move to the new number too. The other entry and the other participant's dates must keep the old number. Without a test, the invoice and its course-date billing can drift apart unnoticed.

Only a test changes. The collective-invoice split is reached from the finance form through the navigation item navBarItemSammelrechungssplit, applied to the row marked in gridOP. The existing tests in this class already drive the form through helpers: Finanzen, Markiere, Waehle, MitDialogen and Schliessen. Nothing pins down what the split does to the linked course dates in tblNMKurseTeilnehmer, whose AbrechnungsIDRechnung stores the invoice number as a string. How the split itself chooses and writes the new number still needs a look in the form's code. The test should treat that as a black box and check only the stored results.

Setup: two entries share the invoice number 100180, with the second reusing the first's Besteller so they really form one collective invoice. Each participant gets one course date billed under "100180". I mark the second entry, trigger the split and answer Yes, and I close the form in a finally block so a failure does not leave it open.

The assertions:
- There are exactly two messages, and the second one names the new number.
- The second entry's GroupForSummaryInt is positive and differs from 100180.
- The first entry still has 100180.
- Reloaded through a fresh database session, the first participant's date still reads "100180" and the second participant's date reads the new number.

This last check catches a split that renumbers every date billed under the old number, or one that forgets the dates entirely. The test ties the participant through ReferenzTeilnehmerTarif.RefToTeilnehmer, so the pairing of entry and dates is explicit.